The comments in the report editor code still carry internal tracker references such as "Card FXl4ihMg block 6", "Trello card 0TheuXrL" and "Card 4TRczB3K (2.2)". These opaque IDs mean nothing to someone reading the source. They point at a planning board that may be archived or out of reach, and they clutter comments that otherwise explain the behaviour well. Please strip these card references from the comments in this file. Each comment should still read as a complete, natural sentence describing what the code does. No behaviour should change.

The file is the report editor element in the QuabeVio.MissionControl.Elements namespace. Many of its explanatory comments open with a card identifier. Examples are the accused-player visibility comment, the replay winner-claim comment, the workshop access request comments (which appear twice and both cite the same Trello card), the inline replay editor comment, the combined save-and-close and finalize-and-close handlers, OnInvalidateReplayAndCloseReport, the archive/restore comment, and the note in RenderGameChatAsync about player reports. The explanations themselves are good. The problem is the prefixes, which tie the source to a board that readers may not be able to open.

This is a comment-only cleanup. No condition, string or call changes, so value.Type == "player_report", the Visibility toggles, ReplayDatabase.InvalidateReplay and the rest of the logic stay exactly as they are. The only thing that changes is what a reader sees.

I want to avoid deleting a reference and leaving a broken sentence behind. Take "Card ETtcSZXH: when a report is about a replay". Once the prefix is gone, the lowercase "when" has to become "When" so the comment still starts a sentence. The same goes for "Card GwRwjBCB: a replay" becoming "A replay", and "Card 3XvJYGGc: archive / restore" becoming "Archive / restore". Where the reference sits in parentheses mid-sentence, as in "The accused player (Card FXl4ihMg block 6) only applies" or "Handled for player reports too (Card ECHVzykd): a reported", I remove the parenthetical and close up the spacing. The colon stays where it introduces the explanation. The numbered sub-items "(2.2)" and "(2.4)" belong to the card references, so they go as well, and "One-click combined save + close report" and "One-click combined finalize-replay + close" open those comments directly. I keep the rest of the wrapped comment lines as they are rather than reflowing whole paragraphs. That keeps the edit small, and a slightly shorter first line is harmless.

An alternative would be to move the card IDs into a single header note or a separate mapping, so the links to the board survive. I don't think that's worth it. The version control history already keeps the traceability, and the comments already say what each feature is for. Another option would be to keep only the Trello-prefixed ones. But the bare "Card X" forms are the same kind of reference, so I remove them consistently.

Edge cases are few. I need to catch every occurrence, including the second workshop comment above OnAcceptWorkshopRequest. After the edit, a search for "Card " and "Trello" in the file should come back empty, unless one of them is real prose. Other files in the project may carry similar references. I'm told nothing else changes with this, so I leave them for a later pass rather than assume their state.

Since nothing executable changes, there is no new behaviour to test. The useful check is that the project still compiles, which it will with only // comments touched, and that existing tests for the report editor still pass. If the team wants to keep these references from creeping back, a simple lint or grep check for card-ID patterns in comments could be added. That is optional and outside this change.